Several UI tests each build their own WinForms timer to spot and close a modal message box while an action runs. These copies drift apart in interval and style, and one never disposes its timer. The tests should share one clear way to ask whether an action showed a box.

Today the CreateModel test starts a Timer at 100 ms. On each tick it looks for a modal form in Application.OpenForms. When it finds one, it stops the timer, sets a flag and closes the box. It then clicks CreateModel and asserts the flag. The timer is never disposed. Another test repeats the idea at 50 ms with a null-coalescing trick and asserts that no box appeared. Ui already has a private OnNextDialog that does this polling, but it returns nothing, so callers cannot clean up the timer.

I'll have OnNextDialog return its Timer and add a public Ui.ShowsABox(Action). It runs the action inside a using block on that timer and reports whether a box was closed. Both tests then reduce to Assert.True or Assert.False on that call. Disposing the timer when the action returns keeps a stray tick from closing an unrelated box in a later test. The CreateModel test should still check that ModelPath stays empty after the box is dismissed.